The daily spinner wheel leaves things broken after a spin. Once a spin stops, the physics step is not put back to its usual value, and closing the wheel mid-spin leaves it stuck at the tiny spinning value. A second spin that is forced to a set angle also doesn't visibly turn, because the wheel stays pinned to the old angle. The physics step should always return to normal, and every spin should animate.

Today the SpeedUp state in DailySpinnerDialog drops Time.fixedDeltaTime to 0.001 so the pointer collider keeps up with the fast wheel. Stop then sets it to Time.deltaTime, which is only the current frame's duration and not the project's step. If the dialog closes mid-spin, nothing restores it at all. Separately, when controllAngle is set, LerpTo runs a while(true) loop that snaps the wheel to the forced angle every frame until the object is disabled. So on a watch-ad re-spin the old coroutine keeps holding the wheel still.

My fix is to save the original fixedDeltaTime on SpeedUp, restore it on Stop, and restore it again in OnDestroy. I will bound LerpTo by m_SpinnerType being SpeedDown, so it only holds the wheel while it is stopping. WrongWordSpinDialog has the same pattern and gets the same fix. In the tests, I check that fixedDeltaTime equals 0.02 after a normal landing and after closing the wheel. I also check that after the watch-ad spin starts, the wheel's z angle changes by more than 5 degrees within a second.